The speed code in EntityRepairableLocust is hard to follow because its names carry no meaning. The two per-block walk speed factors are stored in fields called mul1 and mul2. The sampled blocks are block and block2. The running multiplier in the walk speed calculation is just num. Anyone reading or fixing the movement logic has to trace each variable back to work out which block it belongs to. Please give these values descriptive names so the purpose of each is clear at a glance. Movement behaviour must stay exactly as it is now.

Right now the walk speed method builds a value called num. It starts with the sneak and sprint multipliers from GlobalConstants multiplied together. It is divided by 2.5 when FeetInLiquid is true, then multiplied by mul1 and mul2. Last, it is scaled by the blended "walkspeed" stat, clamped between 0 and 999. In the periodic update, the code samples two blocks: one at Y minus about 0.05 and one at Y plus about 0.01. The existing comment already says these are the block just below the feet and the block the feet stand in. Each block becomes a factor: its WalkSpeedMultiplier, or 1 if the block or its code is null or its path contains "metalspike".

The problem is only readability. The comments explain what the values mean, but the identifiers don't, so the link between mul1 and the lower sample lives only in the reader's head. I'm renaming mul1 to belowBlockSpeedMultiplier and mul2 to feetBlockSpeedMultiplier. I'm renaming block and block2 to belowBlock and feetBlock, and num to speedMultiplier. These names match the wording the comments already use, so the code and its comments agree.

I could also rewrite the nested null checks with null-conditional operators, or pull the metalspike test into a helper. That would make the code shorter. But it risks a subtle change in behaviour. It also goes past the aim of renaming without changing what the code does. I'm keeping every expression the same: the offset constants, the Contains check, the float 1f fallback, and the order of the multiplications. That keeps this a pure rename. The comments can stay as they are, since they still read correctly with the new names.

The fields are private, so code outside the class can't refer to them by name. Any use elsewhere in the class would have to be renamed too, probably in the same method or the update. I'll let the compiler catch any that I miss. I also need to check whether anything reads these fields by name, such as reflection or a Harmony patch. That still needs a look, but it seems unlikely for private fields like these.

A test should check that the walk speed result is the same before and after the rename for each input case:
- sneak on or off, and sprint on or off;
- feet in liquid or not;
- a block with a non-default WalkSpeedMultiplier;
- a block whose path contains "metalspike";
- a null block.

It should also check that a negative walkspeed stat still gives zero.